Several DAL write methods (inserts, updates, deletes) run their stored procedures through the reader-returning helper, even though no result set is consumed. That is wasteful and may leave readers or connections open. Separately, one query that resolves a connection string, decrypting it when needed, never uses it: the database is created without it, so the query can hit the wrong database. Both should be fixed.

In this file, the file-saving routine, the one that takes isReadOnly, and another write call all run ExecuteDBCommandReader and then ignore the result. They only need the command executed, so I am switching each one to ExecuteDBCommand. The same pattern appears in the workflow, linked-server, report-email and API-logging DALs, and I am changing those calls too. I still need to check that ExecuteDBCommand is the non-query helper on BaseDAL and that none of these procedures return something a caller relies on, such as a SELECT of an output value. Anything that does would need a different method.

The query near line 674 resolves connectionString, falling back to BaseDAL.GetDecryptedConnectionString, and then calls BaseDAL.CreateDatabase() with no argument. A comment there even admits the value goes unused. The fix is to pass connectionString into CreateDatabase. I should confirm that the overload taking a string exists and behaves the same as the default when it is given the decrypted default. Tests should check that a caller-supplied connection string is the one actually used, and that each write still persists its row.